The V4_10 device communication setting converter still builds its outgoing message from the 4.10 message library. The other version-specific converters are moving to the 5.2 message library, so this one falls out of line. Its `ToMessage` should produce the 5.2 `DeviceCommunicationSetting`, including the SSL protocol type from the send setting. Callers then deal with one message shape no matter which sequence version they start from.

Today `ToMessage` in the V4_10 converter creates a `MessageSetup4_10Library` `DeviceCommunicationSetting` and fills it from the input through `CopyValue().CopyTo` with `ParameterTable`. Then, if `input.SendSetting` is not null, it assigns `SslProtocolType` by hand. The sibling converters for V3_7, V4_0, V4_7, V4_9 and V4_11 are switching their return type and output object to `MessageSetup5_2Library`. V4_10 should match, so whatever consumes these converters gets the 5.2 type throughout.

I swap the return type and the constructed object to the 5.2 library. The `SslProtocolType` assignment does not compile once the types differ, because the input's enum comes from the sequence library and the target is the 5.2 library's own `SslProtocolType` enum. An explicit cast to the 5.2 enum carries the value across, which is what the siblings do. That relies on the two enums sharing numeric values, which is probably true but worth checking. I keep the existing null guard. The comment says it skips the assignment when there is no send setting, so as before it still assumes `CopyTo` has created `parameter.SendSetting` whenever the input had one. Whether `ParameterTable` paths still resolve against the 5.2 type needs a look. Callers of this method and any project references probably need updating too. A test should convert an input with each SSL protocol value and check that the 5.2 output carries the same member. It should also convert an input with a null `SendSetting` without throwing.